The original and rolling budget node types now go by new names, but the report model still refers to the old ones. Original and rolling budget reports must keep their column suffixes ("(Orig.)", "(Actual)"/"(Proj.)") and their "Orig " / "Roll " label text.

The report model checks `BudgetType` in two places. The column-naming switch appends " (Orig.)" for original budgets and their what-ifs. For rolling budgets and their what-ifs, it marks each period actual or projected against the actuals date. The label builder adds "Orig " or "Roll ". Both places still use `NodeType.Budget_Original` and `NodeType.Budget_Rolling`. The budget members of `NodeType` are probably now `OriginalBudget` and `RollingBudget`, so these references have to follow them. The what-if members keep their names, and I leave those case labels alone. The switch stays as it is rather than being restructured. A rename should not change behaviour.

A test should build an original-budget P&L. It should confirm a quarterly column reads like "2027 Q1 (Orig.)" and that `OtrLabel` is "P&L Orig ". For a rolling budget, it should confirm the first quarter is "(Actual)" and the next is "(Proj.)", with the label "P&L Roll ". I still need to search for any other uses of the old member names.